The element handler needs the render target to hold an output value that a paint pass leaves pending. It clears that value before painting the visualisation and dialogs with paint flag 4, then switches to runtime-click mode when the value is above zero. The render target has no such state today, so those calls have nothing to act on. The value should be kept and reported back, and copies of the target should keep it too.

Today the render target carries the paint flag, the swap flag, the render location and its clip stack, and __MOVE copies those three fields. It has nothing that stores a pending output, yet the element handler calls aut to set one and aus to read it. Nothing gives their readable names or their bodies, so I keep the callers' old names. I make both methods hold and report a single public int, PendingOutput. They are virtual so a fuller behaviour can override them later. The target argument to aus goes unused, because nothing defines what it should read from that target.

Only the element handler sets the value, so an int field is enough. A fresh object reports 0, which keeps runtime-click mode off until something sets a positive value. A negative value also keeps it off, since the check is greater than 0. __MOVE has to copy the field, or a deep copy taken between the set and the read would lose it. A test should pin down three things: aut(n) followed by aus returns n, a copied target reports the same value, and a new target reports 0.